EarlyPurchaseBackground no longer compiles. Its gold and gem purchase paths compare against Player.PurchaseResult.PurchaseSuccessful, which is not the name the success outcome goes by. Buying a background early with gold or gems needs to build again and still unlock the background when the purchase goes through.

Both early-purchase handlers in EarlyPurchaseBackground take the result of the player's purchase attempt. When funds are short they show the IAP prompt overlay for gold or gems. On success they call screen.OnUnlockBackground(item). The success check names Player.PurchaseResult.PurchaseSuccessful, but the enum probably calls that value Success now, so the file fails to build. The fix is to point both comparisons at Player.PurchaseResult.Success. I could add an alias value back to the enum, but that would keep two names for one outcome, so I'd rather follow the enum's current naming.

Nothing else in the branches needs to change. The insufficient-funds prompts and the unlock call stay as they are. Other callers that still use the old name need a look, and I'd search the project for PurchaseSuccessful. A test should show that a successful gold purchase and a successful gem purchase each unlock the background, and that a shortfall shows the prompt for the matching currency instead.